DistcintString always drops the id after the last comma, so "3,5,7" comes back as "3,5". It should only remove repeated ids and keep every distinct one, so "3,5,3,7" gives "3,5,7", with or without a trailing comma. Callers currently lose real data.

Right now the loop in DistcintString consumes the list one comma at a time, trimming IDs with Remove up to each comma. Whatever follows the final comma is never processed. The trailing comma is then trimmed from tmpItemIds, so the last id silently disappears unless the input ends with a comma. The doc comment even describes this as intended, which is wrong and needs rewriting.

After the loop, I handle the leftover IDs. If it is non-empty and not already in tmpItemIds, I append it with a comma, so the existing trim still works. For the membership test I wrap both sides in commas. That way "1" does not match inside "11".

An empty leftover, as with "3,5,3,7,", adds nothing. I only do this when tmpItemIds is non-empty, so the no-comma and empty paths keep their current behaviour.

I could instead add a comma to the input before the loop. I prefer leaving the loop and the unchanged-input case alone.

Tests should cover:
- "3,5,3,7" gives "3,5,7"
- "3,5,3,7," gives "3,5,7"
- "3,5,3" gives "3,5"
- "1,11" keeps both ids
- a single id comes back unchanged

Callers that worked around the old truncation probably need a look.